Across the client, network message listeners are registered under IDs that come from several different places. Some come from message classes, some from server enums, some from ad hoc message-type constants. The mobile payment service still keys its Play Market consume-purchase listeners off IDs taken from the transport message classes, and it pulls in namespaces it no longer needs. This service should subscribe through the same shared response-ID constants the rest of the client is moving to. Then listener registration stays consistent and the obsolete transport references can go away.

Today InternalOnInjected subscribes and InternalOnDestroy unsubscribes OnPlaymarketConsumePurchasesResponse and OnPlaymarketConsumePurchaseResponse under ConsumePurchasesResponseMessage.ID and ConsumePurchaseResponseMessage.ID. Those IDs probably come from the Playmarket requests namespace, which is the reason that using directive is here. The BLPlatform using looks unused in the parts of the file I'm touching; I'll still check the rest of the file before I drop it. Other controllers are switching to ResponseConsts at the same time, so I'll use ResponseConsts.PLAY_MARKET_CONSUME_PURCHASES_RESPONSE and ResponseConsts.STORE_CONSUME_PURCHASE_RESPONSE. I'll keep the handler methods as they are. The singular response is now named as a store-level constant, not a Play Market one, so that handler may end up serving other stores too, which fits a shared ID.

The main risk is a mismatch in the numbers. Each new constant has to carry the same value the message class ID did, or the handlers will quietly stop firing. I also need add and remove to use the identical constant, which they will because both methods change together. The Playmarket responses namespace stays, since the handlers probably still cast to its response types. I'll confirm nothing else in this file still references the removed namespaces. A test should dispatch each consume response by its ResponseConsts ID and assert that the matching handler runs. It should then check that after InternalOnDestroy neither handler is called.